When git on the machine has no user.name or user.email configured, committing, merging or stashing fails with "Set user.name and user.email (Settings or git config) first", even though the user already entered a name and e-mail in Settings or during onboarding. Those details should be used whenever git has no identity of its own. Git's own identity should still take priority when it exists.

Right now `Sig` builds the signature only from `repo.Config.BuildSignature`, and it throws when that returns null. The command-line paths don't set an identity at all. That covers commit through `GitIn` and the editor-less operations in `GitOrAbort`, so git itself refuses when it has no identity. The name and e-mail the user typed in Settings are stored but never reach GitService. I'll expose a static `Identity` provider that MainWindow sets from `_settings.GitUser`/`GitEmail`. It is a function rather than a copied value, so later edits in Settings take effect.

For LibGit2Sharp I fall back in `Sig` when the config yields nothing and both name and e-mail are non-empty. For shelled-out git I add `IdentityEnv`, which fills the `GIT_AUTHOR_*` and `GIT_COMMITTER_*` variables only when `git var GIT_COMMITTER_IDENT` fails. That way a configured identity is never overridden. `GitOrAbort` then layers `GIT_EDITOR` on top of that dictionary. A test should commit once with git's own identity and check it is kept. It should then unset user.name and user.email, set `user.useConfigOnly` so git cannot guess an identity, commit again, and assert that both author and committer are the given name.